Adding an OU beneath a multi-level parent path such as "IT,Corp" gives the wrong distinguished name: parent OUs go missing. The "-" button beside the AD users list also does nothing. Nested OUs should come out right, and a selected user should be removable from the list and the saved users.csv.

When the parent OU text contains a comma, the loop that builds _parentou stops at str.Length - _domainObjectPath.Length. But the parent box holds only OU names, not domain parts. With "IT,Corp" and a two-part domain like contoso.com, the loop probably never runs, so both parents are dropped. Each kept part is also given an "OU=" prefix. I'll loop over every segment and append it as typed. The expected result is "OU=IT,OU=Corp,DC=contoso,DC=com", so the prefixing probably happens later and I still need to check that path. A single parent with no comma goes through the else branch, which I'm not touching. The test should add "Sales" under "IT,Corp" and check that entry in _lstOu.

For the delete button, I'll add a _btnDelete_Click handler and hook it up in the designer, since nothing handles the click today. It takes the selected ADUser and does nothing if none is selected. Otherwise it removes the user from both _userObjects and the _adusers string list, so the CSV can't keep a stale row, then calls ResetADUsers. The test should click with nothing selected, then delete the first of two users and check both the list and users.csv.